Device presence is detected differently in two places. Both open a TCP connection to the device's SSH port, but one waits up to 500 ms and the other blocks in a polling loop. Both should use one shared notion of whether a GARRALIA340 or other family device is connected, so the results agree.

Right now the wait-for-device loop builds a TcpClient to Utils.GetDeviceIPAdresse(DeviceFamilyType.GARRALIA340) on port 22. It treats a successful construction as "connected" and a SocketException as "retry after 500 ms". The device-selection code has its own AddressAnswers helper that does ConnectAsync with a 500 ms wait against its own SSH_PORT constant. These are two slightly different probes for the same question, and the synchronous constructor can block for the full OS connect timeout. A shared DeviceDetection.IsDeviceConnected(family) from the GARRALIA2xxDriverInstallation assembly already answers this, so both sites should call it. That also lets me drop the System.Net.Sockets using, AddressAnswers and SSH_PORT.

The loop keeps its shape: check, set the result true and return, otherwise sleep 500 ms until tscTimer completes, then set false. One thing still needs a look: whether IsDeviceConnected can throw, because the old catch only handled SocketException. A test should pin down that the loop resolves true once the device appears and false on timeout.